Enum values are turned into text in many screens: the dispatch type sent to the server, ticket titles, print calls and printer template file names. Each place relies on implicit enum-to-string conversion. We want all of them to use one explicit, consistent way of getting the name, because the server and the saved template files depend on these exact strings.

In this stock screen, the dispatch type starts as DispatchTypeEnum.Other. The switch on _ticketType then changes it: StoreToHeadOffice maps to Manual, Return maps to Return, and StoreToStore and any unlisted type stay Other. The result becomes a string through ToString(). The print call later in the file passes _ticketType.ToString() to PrintHelper.PrintDispatchTicket. The same pattern appears across the other stock, tabs and forms screens, including the 销售小票 and 包装价签 template paths. These strings are a contract with the server and with files on disk. Leaving them to implicit ToString scatters that contract and makes it easy to miss.

I will send every one of these through a single Name() call on the enum value. I will not special-case a few files, so that one helper defines the text everywhere. The switch logic, the default branch and the print arguments otherwise stay the same. I still need to confirm that Name() returns exactly the member identifier for every enum involved, including the Chinese-named PrintTicketEnum members. A test should check, for each mapped member, that the text matches the old output. For example, Other must give "Other" and 销售小票 must give "销售小票". That keeps server queries and template file names unchanged.